When a tap passes through this UI element to an element underneath, a Button or Toggle there acts twice, because it receives both a submit and a click. Passing the tap on should make such an element act once. Elements that react only to submit must still respond.

Right now OnPointerClick forwards the event twice through UIUtil.PenetrateEvent. The first call sends ISubmitHandler with ExecuteEvents.submitHandler, and the second sends IPointerClickHandler. Submit goes first so that submit-only elements react. But any handler that implements both interfaces, such as Button or Toggle, gets OnSubmit and then OnPointerClick for one tap. The existing comment already admits this double call. The same pattern sits in a sibling component with the same two calls.

I'd rather not drop the submit forwarding, since submit-only elements depend on it. Reordering the calls doesn't help either. Instead I'll pass a UIUtil helper, PenetrateSubmit, in place of ExecuteEvents.submitHandler. It calls OnSubmit only when the handler is not also an IPointerClickHandler, so dual handlers get just the click. The sibling component needs the same swap and an updated comment. A test should check that a Button underneath fires once, and that a submit-only handler still fires. It should also cover isPenetrateOnce.